Level mode can't be reached from the main menu. The start handler always begins a normal run, whichever start button is pressed. Tests get around this by writing the game mode by hand. The start button for level mode should open level mode, so players and tests reach it the real way.

In MainUI's start handler, Index is hardcoded to 1, so only the normal-run case of the switch applies. START_SCENE_MODEL is then overwritten with that value. No path leads to GameModel.LevelModel. Because of this, the VIP test and the LevelModeTests helper click StartGame and then set LTUIInterface.instance.gameModel directly, which skips the real entry point.

I'll make the handler read the mode from the clicked button's name, so a button named 2 starts level mode. If ob is null or its name doesn't parse as a number, the handler falls back to 1, which keeps the current behaviour for existing callers. Once that's in, the VIP test can do "click MainPanel StartGame 2" and drop the manual assignment. The level tests change the same way. A revive test should also check that GameRunPanel doesn't show up, which confirms the level flow stays in level mode.